The test covering substances brewed from a creature's sample only checks the brew's banish target and power. It never checks what the player actually sees. A brewed substance should be findable in the apothecary cabinet, and clicking it there should unveil the creature it was made from: the creature becomes identified and its info view opens. Today nothing guards this path through the interface.

The current test ends the laboratory with a monster blood sample plus a magic flask. It records whether `who.lab_result.banish` equals the monster and whether `bpower` is positive. That shows the brew's internal fields are set. It does not show that the player can reach the result. The real behaviour I want to cover is this: the brew ends up in one of the apothecary cabinets, and clicking it there identifies the source creature and shows its info. So I'm replacing the banish-equality check with an end-to-end check through the GUI. The power check stays.

After brewing, I click once to dismiss whatever is open. Then I set `Game.GUI.cabinet` to whichever of `apothecary1` or `apothecary2` holds the brew in its `flasks`, switch `World.room` to `RoomId.Cabinet`, and clear `ViewInfo` and `ViewChar` so nothing stale passes the final check. After refreshing the form, I scan the area in steps of 2 until `Engine.Core.Surface.Click` returns the brew, click that spot, and break out. The assertion then requires both `monster.identified` and that `ViewInfo` equals the creature's handle. If the brew is never found on screen, nothing gets clicked and the test fails, which is the outcome I want. The scan bounds of 700 by 500 are a guess at the drawn area and may need adjusting.